ConvServerTable has some needless clutter in its parsing code. One step builds a throwaway key/value pair only to add it to a list. The stage-record loader copies the stage number into a second variable just to use it as an index. This makes the code harder to read. It should be tidied so it reads directly, with no change in behaviour.

In the line-splitting loop, the code splits each line at a separator. It stores a local KeyValuePair from `skip` and `value` and then adds that local to `list`. The local has no other use, so I can build the pair inline in the `list.Add` call. In the stage loop, `zeroI` is assigned `stageno` right after the range check, and it is only read to index `pl.stageRecord[zeroI-1]`. Using `stageno-1` directly is equivalent. That lets me drop the `zeroI` declaration. Everything else stays the same: the parse calls, the checks on stageno, score and clearflag, and the call to `ForceUpdateScore`.

I'm keeping this to a simplification rather than reworking the loop, for example by moving declarations into the loop body. Wider changes would make equivalence harder to check. SaveData gets the same kind of inline cleanup alongside this. A test should confirm that loading stage records still writes each score and clearflag to index stageno-1. It should also confirm that out-of-range stage numbers, those ≤ 0 or above STAGEPROGRESS_MAX, are still skipped. Finally, parsed key/value lists should come out identical.